After clearing the selection or deleting the selected objects on a chart, the charts are not repainted. Highlights stay visible and deleted marks stay drawn until something else triggers a redraw. Now that marks, routes and zones all go through a common shape manager, both charts should refresh right after these operations.

Today ObjectManager keeps its objects in an ArrayList and has no reference to the view that draws them. The method that deselects every object clears IsSelected and raises SelectionChanged. The removal method drops the selected objects that are not locked and reports whether any were removed. Neither one repaints. The old MarkerManager.Add reached for ViewManager.Instance and called Redraw itself. With markers moving onto ProjectedShapeManager, that repaint no longer happens at the call site.

I will give ObjectManager a constructor that takes the ViewManager plus the primary and secondary IMapView, and keep the ViewManager. I prefer this to the static ViewManager.Instance lookup, which is nullable and hides the dependency. The two views are accepted but not used yet.

Redraw goes after OnSelectionChanged in both methods. In the removal method it runs even when nothing was deleted. That is harmless, but it needs a non-null ViewManager, so whoever constructs ObjectManager (probably ViewManager) must pass itself in. A test should check that deselecting and deleting both trigger exactly one redraw, and that locked objects survive deletion.